When a system check's initialization reports failure by returning false instead of throwing, RunChecks still marks it Initialized and goes on to run it. A check that says it could not set up should end as Failed and never run, exactly like one whose initialization throws.

Right now RunChecks awaits Helpers.AsyncHelper.RunInThread(result.Check.Initialize) and then unconditionally calls ChangeStatus to Initialized. It throws away the boolean that Initialize returns. Only an exception moves the check to Failed. So a check returning false is treated as ready, and it is probably then run against a setup it never finished. The fix is to branch on the awaited result. True means Initialized. False means Failed with the detail "Initialize failed", sent through the same ChangeStatus path so the callback sees it. The existing catch stays as it is for the throwing case. Because the run phase skips anything not Initialized, a false-returning check is never run. I also need to update the summary comment to name both failure modes.

The test should add a check whose Initialize returns false. It should assert that the check's final status is Failed and that the callback sees Initializing followed by Failed for it during the init phase. It should also confirm no Running event for it ever appears. The other checks must keep their existing order and outcomes.